When the player steers, the car body swings around the offset pivot point but keeps facing its old direction. It slides sideways instead of turning. The car's heading should rotate by the same yaw step as its position, so steering looks and feels like a real turn.

Right now RbMovement_02 builds a yaw rotation from `direction` and uses it only in `rb.MovePosition`. That call orbits the position around `pivotPoint` and never touches the rigidbody's rotation, so `transform.forward` stays fixed while the body moves along an arc. The fix the code points to is to apply the same `rot` to the orientation through `rb.MoveRotation(rot * transform.rotation)`. This keeps the move physics-driven and in step with `MovePosition`. Setting `transform.rotation` directly would bypass the rigidbody and could fight the interpolation. I'll also update the comment so it says the heading turns as well.

The existing prototype test steps with a horizontal input of 1 and checks that the position swings by `Quaternion.Euler(0, 1, 0)` around the pivot. I'll extend it to record the body's forward before the step and assert that afterward it equals that same one-degree yaw applied to the old forward. That pins down that position and heading rotate together.